Several faults in the downloader window need fixing. Downloading a firmware file smaller than 50 KiB crashes the progress bar. Converting a file with an upper-case extension such as APP.DCF, or one whose folder name contains ".dcf" or ".bin", produces wrong output names. A .bin is not handled as intended when dcf_file_en is set. A Bluetooth name containing "$" is written incorrectly. Non-ASCII text in the config file can be garbled. Download can be pressed before the flasher is ready. Each restart leaves the old process handle undisposed. Small files, any extension case and any name should work reliably.

The progress timer sets byte_len to file_len divided by 50 KiB, then computes val_len as 10000 / byte_len / 10. Integer division makes byte_len zero for any file under 50 KiB, so the tick throws a divide-by-zero. The fix is to count such a file as one block with Math.Max(1, …). A 10 KiB file then steps by 1000 per tick and fills fast, which fits the existing rule that the bar fills in proportion to size. I will update the comment to say "at least one", and I will extend the download test to cover a 10 KiB file next to the 100 KiB one.

File naming is the larger problem. The code builds DcfFileName with BinFileName.Replace(".bin", ".dcf"), and it builds the prd, upd, cdp and ecf names with the same kind of string Replace. That is case-sensitive and matches anywhere in the path. For APP.DCF nothing matches, so PrdFileName and the others equal the input path, and the conversion probably writes onto the input file. A folder such as C:\x.dcf\ would also get rewritten. Path.ChangeExtension touches only the real extension and ignores case, so I will use it for all of these names. For a .bin with dcf_file_en true, the .bin itself serves as the .dcf. Otherwise the .dcf is a sibling copy. So DcfFileName becomes BinFileName in the first case and a changed-extension path in the second. I still need to check how the copy step reads dcf_file_en, so that the two stay consistent.

The bt_name line is rewritten with Regex.Replace, and the replacement string is built from textBox2.Text. The replacement is a pattern, so "$1" or "$$" in a user's name would be taken as a substitution and not as literal text. Doubling every "$" makes it literal. This happens in two places, the convert path and the download path, and both need the same escaping. I prefer this to restructuring the replace, because it keeps the existing regex and the behaviour for names without "$" as they are.

The config file is read with Encoding.Default, which is the system code page. The comments already say the setting file is read as UTF-8. The config is probably written back as UTF-8 as well, though I should confirm the writer. Reading it with the ANSI page would mangle any non-ASCII content, such as Chinese comments or paths. I will switch both StreamReaders on CfgFileName to Encoding.UTF8.

On the process side, procDownloader is reassigned on every start without disposing the previous Process, so handles pile up across restarts. I will dispose it before Process.Start. btnDownload_Click checks only that the process exists and has not exited. The flasher probably posts its window handle into hWndDL once it is up. Until it does, anything sent to hWndDL would go to a zero handle. So Download should also require hWndDL to be non-zero, and I will reword the comment to match. I should check where hWndDL is reset when the flasher exits, so that a stale handle does not pass this test.

The tests should pin down four things. The bar must fill and the checksums must read back for both file sizes. Conversion must yield the four outputs beside the input for app.dcf, APP.DCF and app.bin. Each output must be byte-equal to the firmware, located with Path.ChangeExtension rather than fixed lower-case names. A name containing "$" would be worth a further case.